In the form whose menu holds Stop, Update, Initial and Read, the submenu that groups Initial and Read is still called menuItem1. That name says nothing about what the submenu is for, so anyone reading or extending the menu code has to work out its purpose from its children. The submenu should have a name that reflects its role, probably the calibration coefficients. Its caption, its position in the menu and its two entries must stay exactly as they are now.

Right now the form declares menuItem1, creates it with the other menu items, and adds it to menuMenu after menuSep3. It then puts menuInitial and menuRead under it and loads its text with resources.ApplyResources under the key "menuItem1". Nothing about how it behaves is wrong. The only problem is the designer's default name, which hides that this submenu is the coefficient group. Since the project is also getting rid of other unclear names like r0, trip2 and leftmost, this one belongs in the same cleanup.

I'm renaming the field to menuCoeff at each place it appears: the declaration, the constructor call, the Add into menuMenu, the two child Adds, the ApplyResources call and the designer comment. I'm also changing the resource key passed to ApplyResources to "menuCoeff", so the code and the resources use the same name. That has a side effect. ApplyResources looks up entries by that prefix, so the form's resource file, and probably any localized satellite resource files, need their menuItem1.* entries renamed to menuCoeff.* too. If they aren't, the submenu will probably come up with no caption. Keeping the old key would avoid that, but it leaves the vague name inside the resources.

I still need to check whether the form refers to menuItem1 anywhere else, for example in a Popup or enabled-state handler, and whether any other file does. A test, or a quick manual check on the device, should confirm three things. The submenu still appears last in menuMenu after the separator. It shows the same localized caption as before. It still holds Initial and then Read, and both keep their existing click behaviour.